When the server hands back a valid system database file id but the download itself fails, CreateSystemDatabase still reports success and marks all jobs as downloaded. Callers then go on as if a fresh system database were in place, when it is probably missing or stale. The method should report success only when the download actually completed, and it should not flag jobs as downloaded otherwise.

Right now, once systemDatabaseFileID is positive, the method calls BaseHttpFuncs.DownloadFile and then, without looking at the result, sets TSharedPrefSetupBase.Server.Jobs.AllDownloaded to true. It also runs VerifySystemDataTABLES and sets dbDownloadedSuccessfully. So the only things that can make it return false are a non-positive id and an exception. A download that comes back with a non-successful status is treated as a success. The fix is to gate all three steps on fileDownloadResponseData being non-null and its ResponseStatus equal to CommunicationStatus.Successful. I could throw on failure and let the existing catch handle it, but that would fill downloadException with something that is not really an exception, and callers can already inspect fileDownloadResponseData through the out parameter.

Edge cases: a null response and any non-successful status both have to leave dbDownloadedSuccessfully false and AllDownloaded untouched. The summary comment needs to mention the download-success condition. A test should stub DownloadFile to return a failed status and check that the method returns false, that the failed response is passed back out, and that AllDownloaded does not flip to true. A second test should check that a successful download still verifies the tables and returns true.